Several comments in this control-system source point at other code by hard line number ("at 443", "at 577", "at 1301"). Those numbers go stale as soon as the file is edited, so readers are sent to the wrong place. The comments should describe the related code by position or role, not by line number, so they stay correct as the file changes.

Three comments refer to other code by line number. The snapshot comment before tempDevice and temprouteID mentions the recursive GetSendInfo call for the associated command "at 443". The comment on the AheadDetectOK check says a failed ahead-detect holds the command "at 577". The kind-4 path comment, where the CreateSendDeviceOrder result is called with tempParams, says the non-kind-4 path is "at 1301". The numbers are probably already out of date, and every edit above them makes it worse. I'll replace each one with a relative word like "below", or just drop it where the sentence is clear without it.

The only other option is to give the number again with its current value, but that fails for the same reason on the next edit. I need to check that "below" is true in each case. The recursive call has to come after the snapshot, and the non-kind-4 send path has to sit after the kind-4 block; I'll confirm both in the file. This changes comments only, so behaviour stays the same and no test applies. It is enough that the file still builds.